The unit-loading code in GameManager passes ownership and availability flags to Initialize using the form `x == 1 ? true : false`. The comparison already yields a bool, so the ternary is noise. It trips analyzer warnings and makes a fairly long file harder to scan. There is a related case in the skill energy bar, which casts an int to int before formatting it. I want these spots written in the plain form. What each unit receives must not change: the marine, second marine, tank, drone and both flags should behave exactly as they do now.

Right now each loader in GameManager reads an integer ownership field from LocalDB.Instance, such as _HAS_MARINE2, _HAS_TANK, _HAS_DRONE, _HAS_FLAG1 or _HAS_FLAG2. It turns that field into two booleans by comparing it to 0 and to 1, and it wraps each comparison in `? true : false`. The marine setup near the top does the same with _HAS_DRONE == 1 and passes it to _MARINE.Initialize. The flag loaders also pass a trailing index, 1 or 2. None of the ternaries does anything: `a == b ? true : false` is exactly `a == b`. There is no bug here. The goal is only readability and quieter analyzer output.

My plan is to drop the ternary and pass the comparison straight through, leaving every operand as it is. I'm keeping the two separate comparisons against 0 and 1 instead of folding them into one value. The field is an int and might hold a value other than 0 or 1. For such a value both arguments would be false, and a merged form like `!owned` could quietly change that case. Keeping `== 0` and `== 1` as they are keeps that behaviour identical. I also won't switch LocalDB's fields to bool or add a helper. That would touch storage and other callers, and it is beyond a cleanup.

The edge cases are about order and literals. Each Initialize call must keep its argument order: the "== 0" result first, then the "== 1" result, then the flag index where one exists. I'll check each call against the field it reads. _DRONE and _MARINE both read _HAS_DRONE. The drone call compares that field to both 0 and 1, while the marine call compares it only to 1. That pairing has to survive. The prefab selection above each Instantiate call stays as it is.

The skill energy bar has the same kind of noise. GetSkillEnergy already returns an int stored in a local `int energy`, so `(int)energy` in the string.Format call is a no-op cast, and I'll remove it in the same pass. Other scripts probably use the same ternary pattern. They deserve a look, but I won't chase them blindly.

Since the values don't change, a test should check that behaviour is the same. For each ownership state of 0 and 1, and ideally one out-of-range value, each unit's Initialize should get the same pair of booleans it got before. The counter text should still show the integer energy value.